The network settings page subscribes to the device service's state changes and only unsubscribes in its finalizer. The service's reference keeps the page alive, so it leaks and keeps redrawing after it leaves the screen. It should react only while shown and be collectable afterwards.

Today the constructor attaches OnStateChanged to deviceContextService.StateChangeEvent.StateChangeHandler before the first fill, and the only removal is in ~NetworksPreferencePage. The service's event holds a delegate to the page, so the page stays reachable and the finalizer cannot run while that subscription exists. The cleanup never happens, and an unloaded page keeps handling every state change. The same pattern appears in several other settings pages, so I want one shared way to tie the subscription to the page's Loaded and Unloaded lifetime rather than separate unload handlers in each page. I will keep the finalizer and update its comment.

The existing constructor subscription stays, so the first fill is still redrawn if state changes. That means the shared helper has to detach on Unloaded and reattach on Loaded without adding a second copy of the handler when the first Loaded follows the constructor. I still need to check that. Tests should show three things: after unload, raising a state change does not reach OnStateChanged; after reloading, it is called exactly once per change; and an unloaded page can be collected.